The JOne field check (the "--job field" run) confirms HP, MP, the FPS display and the I/O/P window toggles. It never confirms the minimap, and the field it builds has no monsters on it at all. I want the field to hold two monsters, one normal and one named, spawned beside the player's start point. The field run should then report which icons the minimap shows and how many monsters the client knows about. That way a regression in monster spawning or minimap icons shows up in the field test and not only in play.

Right now the scene-content hook for the field scene calls FieldSceneObjects(fieldScene). That builds the instanced field with its game mode and start point and nothing more. The field job then waits for the player info, logs HP and MP with their bar fills and whether the FPS text starts with "FPS: ", and cycles I, O and P. The minimap, reachable as field.SubWindow_MiniMap.ObjectRoot, is never inspected. An empty field would give it nothing to draw beyond perhaps the player, so there is no monster content to check.

I need monsters in the field, so I'll wrap FieldSceneObjects in a small builder. It takes the field and adds two monster groups, MonsterGroupId 1 and 2. I expect those ids map to a normal and a named monster in the group data, but I still need to confirm that against the data tables. Each group gets a GameObject carrying a JFieldZone_MonsterGroup. I place it at x = 10·group, z = 10 under the field, which puts it near the start point. Its "Area" child's BoxCollider gets a size of 5×1×5, and SpawnInterval is 1 so the monsters appear quickly. I create the object inactive, set the fields, then activate it. That way the zone's startup code probably sees MonsterGroupId and the area size already set, and not the defaults. Then field.AddFieldZone registers it. Giving the test field its own spawn zones is better than editing FieldSceneObjects, which probably also serves scenes that should stay empty of monsters.

The minimap icon prefabs live under "Assets/Data/10. JOne/15. Gui/10. Prefabs/". They are loaded by that path with Resources.Load, and in this setup they do not carry an Image. The check wants to count icons by Image component, so I'll add an Image to MiniMap_Player, MiniMap_NormalMonster and MiniMap_NamedMonster right after the slot setup, before any window instantiates them. This should sit with the other prefab preparation, before the skill window and NPC store prefabs.

In the field job I'll wait with host.Until until the minimap root holds exactly two Images. That covers the two monster icons. It also assumes the player's own icon is not instantiated under ObjectRoot, since it carries an Image there too. I need to make sure that assumption holds, or the count will never reach two. Then I'll collect the icon names and strip both ".prefab(Clone)" and ".prefab", since instantiated names may carry either suffix. I sort them so the order is stable, and log them together with the count of JFieldScene.ClientInstance.AIAvatars. The sorting matters because spawn order between the two groups is not guaranteed.

Edge cases: monsters could keep respawning with a 1-second interval and push the image count past two. I'm relying on each group capping its population so the count settles at two. If it does go past two, the Until would time out instead of passing by accident, which is the behaviour I want. The FieldServer case uses DinoAdventureVillage, and the builder applies the same way there.

The test gets renamed to say it also covers the minimap. It asserts the exact line "[JOne] minimap: MiniMap_NamedMonster, MiniMap_NormalMonster; monsters 2". That pins down the icon types, their sorted order, and that the client sees exactly two AI avatars. The existing HP/MP and key-toggle assertions stay as they are.